Two comments in the banking forms menu code still call the online accounts "BPC accounts", but the code itself checks for AcctTypes.OnlineBanking. Readers have to work out that the two names mean the same thing. The comments should use the current account-type name so they match the code they describe.

Two comments in the menu-building code still talk about "BPC accounts". The first sits above the fHaveAcctPaymts and fHaveAcctStos flags. Those flags check aModel.Accts.HaveAccts(AcctTypes.OnlineBanking) together with the ModelOEM switches. The second explains that the later menu skips that account check and gates payments only on ModelOEM.NoAcctPaymts. The code no longer uses the term BPC, so someone searching the source for the account type, or just reading the comment, won't find it. Behaviour is correct, and only the wording is stale.

I'll change both comments to say "OnlineBanking accounts", which matches the enum member the code tests. I'm keeping the rest of each sentence, because the point that the other menu intentionally skips the check is still true and worth keeping. Nothing executable changes, so there is nothing new for a test to pin down. Other files may still use the old "BPC" wording, and I'll grep for it separately.